When Windows runs in Chinese, the dynamic content lookup always switches to a Chinese-specific folder, even when that folder is not installed. The app then points at content that does not exist. It should keep the folder, language and country it had already settled on whenever the Chinese folder is missing. Separately, the platform registry key opened during platform detection is never closed and should be released.

In the content-folder logic, the branch for the ZH two-letter culture overwrites dynamicContentLanguage with ZH and dynamicContentCountry with the current country. It then builds dynamicContentFolder from contentRoot and a ZH-based suffix such as ZH_HK. None of this checks that the directory exists, so a machine without that Chinese content ends up with a dead path and no fallback. My fix is to save the three values before the branch changes them. After the Chinese folder is picked, if Directory.Exists fails, I put all three back together, so language and country never disagree with the folder. I could probe each candidate folder inside the nested conditions instead, but one check at the end covers every sub-case, HK included.

The platform lookup reads PLATFORM_KEY from localMachine and never closes the key. I close it right after GetValue. The early return just above it for CPC probably still needs a look. A test should cover a ZH culture with the Chinese folder missing and expect the earlier values back, and also a case where the folder exists and is used.